When the sign-in wait dialog is closed before the user approves in the browser, it keeps polling the token endpoint in the background. A later approval can still deliver a token to a dialog that is already closed. The closed dialog should stop polling and get no token afterwards.

The current test closes the wait dialog and checks that the ribbon shows Login enabled and Logout disabled, and that Settings.Default.Token is null. Its finally block then calls Services.Approve(), with a comment saying the closed dialog still polls the token endpoint and the approval lets that loop end. So the test works around the leftover polling instead of asserting against it. The production fix probably cancels the polling when the dialog closes, perhaps with a cancellation token passed into the HTTP calls. That needs a look in the dialog code.

I'll move the approval into the test body. After closing the dialog, the test sleeps 2000 ms, calls Services.Approve(), sleeps another 3000 ms, and then asserts on the UI thread that wait.TokenResponse is still null. The sleeps give a live poll time to pick up the approval, so a null result means polling really stopped. The finally block keeps only the reset of the STANDIN_BROWSER variable.